When a user picks a line colour in the Add line options, the view keeps drawing the line in the old colour. This matters most on a licence without the layer manager, where that options dropdown on the bar is the only way to set a line's look. The chosen colour should take effect on the lines the view draws, and the same should hold for the other Add polygon and Add multiline colour choices.

The colour-changed handlers such as lineColorControlAddLine_ColorChanged walk _glFeatureLayerRenderers and set LineColor, TextColor or FillColor on the DrawingOptions each renderer returns for "LineString" or "Polygon". Renderers with no options for that geometry return null and are skipped. My guess is that this cached list drifts away from the renderers the display actually draws with, perhaps because renderers get created later or replaced, so the new colour lands on objects that no longer draw. Rather than try to keep that list in sync, I'd ask the display for its current renderers each time: take LayerRendererManager.Get(_display.RendererProvider) inside a using, then filter Renderers with OfType<GLFeatureLayerRenderer>(). Every handler built on the same loop gets this change, including the polygon and multiline ones. Whether anything else still reads _glFeatureLayerRenderers needs checking.

The test should drive the real UI. It draws a horizontal line with "Add line", reaches tsbAddLineOptions, takes the LabelledColorComboBox in its first dropdown item, and selects "Blue" in the combo box inside it. It then grabs the screen and looks at the column 20 pixels left of the line's middle. The rows are stored bottom first, in BGR, with each row padded to a multiple of four bytes. Within a few rows of the line it expects a pixel whose blue value is over 200 while red and green are low.